The music unlock popup names the song the player must clear next, and the refusal path jumps selection to that song. Both use the globally selected difficulty, not the difficulty the player picked on the music select screen, so they can show or jump to the wrong song. They should follow the screen's choice.

Today MusicUnlockPresenter takes only selectedCode in its Param. When it builds the "next music" title it calls GameControl.GetMustClearMusic with GameControl.SelectedDifficult. The music select screen has its own selectDiffcult, and in its refusal handler it makes the same lookup against the global value. If the two differ, the popup names a song for the wrong difficulty. The screen then selects a must-clear song that probably does not match what the player is looking at. Reading the global state inside the presenter is the root cause.

I'd rather pass the difficulty in through Param than set GameControl.SelectedDifficult before opening. Setting the global would have side effects on other screens. A Param field keeps the presenter explicit about its input. Both call sites that build the Param need to fill it with selectDiffcult, or it falls back to the enum default. The refusal branch should use selectDiffcult too, so the popup text and the jump agree. A test should check that with the global and local difficulties set differently, the popup names the local difficulty's must-clear song.